The code that records the on/off state of every beam door, switch and trigger in the current level appears twice in this class, once in each of two code paths. The two copies must be kept identical by hand, and any fix to how states are stored has to be applied twice, which invites drift. I want the state-saving behaviour defined in one place and used by both paths, with exactly the same result as today: old entries for the level are cleared and current states are written back.

Right now there are two copies of the same two-step routine. The first runs at the end of one method, after its own loop. The second sits inside a nested block in a later method. Each copy walks Game1.Globals.BeamDoor_Status and removes every ObjectListItem whose LevelName matches Game1.CurrentLevel.name. It steps the index back after each RemoveAt so that it does not skip the element that shifts into the freed slot. Then it iterates Game1.CurrentLevel.LevelObjects and adds a new entry for each BeamDoor, BeamDoorSwitch and BeamDoorTrigger, built from the level name, the object's ON value as a string, and its Position. The second copy carries explanatory comments and the first does not. Already the two have drifted in that small way.

I will move the routine into one private, parameterless method on this class, with a summary comment, and call it from both spots. I am keeping the comments from the second copy. It needs no parameters because both copies read only the game's globals and the current level. An inline lambda or a static helper would be alternatives. A private instance method is the simplest fit with the surrounding code and keeps each call a single line. Each call stays where its copy sat, so when the save happens relative to the rest of each method does not change. The removal loop's index adjustment has to move over intact, because dropping it would skip adjacent entries for the same level.

Keying by position is a separate limitation and worth a look later. I am not touching it here. A test should check that calling either path twice leaves exactly one entry per door, switch and trigger for the current level. It should also check that entries for other levels are untouched, and that consecutive matching entries are all removed.